Several test classes repeat the same setup by hand. Each one calls the five saved-data loads (User, PlayerInfo, PowerupManager, Stats, Achievements) one after another, and each builds a throwaway button whose target and action are filled in just to simulate a touch. In the player-data tests this happens in the constructor, in the persistence test after Host.Reset, and in the life-purchase test. The copies drift and hide what each test is about. I want the shared test base to provide both steps once, and these tests to use it. The assertions must stay exactly as they are.

Right now the PlayerDataTests constructor calls User.Load, PlayerInfo.Load, PowerupManager.Load, Stats.Load and Achievements.Load. The persistence test repeats the same five calls after Host.Reset to read the prefs back from the file. ServerTests has the same block, and it mirrors what Global.Init loads first. So I'm putting a protected static LoadSavedData in GameTest, next to Spawn, and calling it from all of those places. If another class ever needs loading, it gets added in one spot instead of in each copy. FacebookTests only loads User and PlayerInfo, so it keeps its own calls.

The purchase test spawns a ButtonWithEvent, points its target at the life item's object, sets action to "ClickedAction" and calls OnTouchDown. MenuTests does the same for the registration pane's "AcceptNickAction". I'm adding a Press(component, action) helper in the base class that does the wiring. I'm keeping the route through a real button's OnTouchDown rather than invoking the method by reflection, because going through the button is what exercises the game's touch path. One detail to keep: the item's object is activated before the press, so the helper must not depend on anything being active beyond what the test sets up. The comment about "the button on it" goes away because the test no longer holds a button.

The assertions stay untouched, and they are what pins the behaviour down. After 200 coins, two presses leave 0 coins, ExtraLives at 2 and no refusals. Adding 99 coins and pressing again leaves 99 coins, ExtraLives still at 2, and exactly one refusal. The persistence test must still read ID "42" and nick "Gracz" back after the reset and reload.